Several enum names in the AutoCAD commands no longer say what they mean. "None" on a title block field reads as "nothing", but it really means "leave this attribute alone". The sheet-set code even compares against a different enum's None. Names should state intent, and behaviour must not change.

In the title-field prompt, a match whose Field is TitleField.None makes the keyword prompt fall back to "Title" as its default. When another match already holds the chosen field, that match gets reset to None with Guessed cleared. That value means "this attribute is left untouched", so I am renaming the member to Leave. Both uses here follow the rename and keep the same logic. The sheet-set writer checks whether any field is set with f.Field != SetwiseField.None. That probably ought to compare TitleField values, so it moves to TitleField.Leave. It is the spot where a mismatch would quietly change which title blocks get written.

The same cleanup covers other enums at the same time. PopupRole Primary/Affirm/Default become Recommended/Normal. CloseAction Skip/Ask become Refuse/AskSaveOrLeave. The unsaved argument becomes hasUnsavedChanges. The plumbing BlockRole members get new names too. Every caller has to be updated with them. Any tests or serialized settings that hold the old names still need a look. A test should pin down two things: the default keyword is "Title" when the field is Leave, and picking a taken field resets the other match to Leave.